After a purchase of a repeatable shop item, like gold for jewels, the shop list stays as it is but stops saving its scroll position. Scrolling after such a buy is lost when the player comes back. The position should keep being saved after any purchase, not only after one that rebuilds the shop.

When a purchase completes, the lobby updates the TopDock and then calls RemoveOnValueChanged on ShopScrollableList, because a rebuild would otherwise fire spurious scroll events. Only a SaleType of Once starts InitShopUI, and that coroutine attaches the listener again when it finishes. A repeatable item leaves the list as it is, so nothing puts the listener back, and ScrollableList.LastScrollBarValue stays frozen. I want to keep the removal up front because it guards the rebuild. In the else branch I can call ShopScrollableList.SetOnValueChanged(SaveLastScrollBarValue) at once, since no rebuild is coming. I will also update the comment to say this.

For the test, I extend the shop test. After the once-only Ninja rabbit is gone, I buy the 5-jewel gold item (Button#5) through its confirm dialogs and check that gold is 500. Then I set the ScrollRect's vertical scrollbar to 0.5 and assert that LastScrollBarValue follows it, and finally reset the scrollbar to 1. That requires keeping the LobbyScene returned by EnterLobby.